The catalog's public method names hide what they do. `Get` loads a file and adds it to the imports. `ReloadAll` removes and unloads every host without loading any of them again. `Replace` removes and unloads a single import. Callers and test authors can easily misread these calls. The names should describe loading and unloading honestly so that code using the catalog is clear at a glance.

In `DistributorCatalog`, `Get(filePath)` takes the lock and calls `MountDistributor`. That loads the distributor, adds it to `_imports` and logs it, so it is really a mount, and its doc comment ("Gets the specified import") is wrong too. `ReloadAll` is documented as "Removes and unloads all hosts", and `Replace` as "Removes and unloads the given import". Neither reloads or replaces anything. I am renaming them to `Mount`, `UnmountAll` and `Unmount`, which fit the existing `MountDistributor` and `Remount`. Inside `MountDistributor` I am also renaming the local `host` to `distributor`, since it is a `DistributorModel`. Behaviour does not change: the locking, the null return when loading fails, and the log message all stay the same.

These methods are probably declared on `IDistributorRegistry`, so that interface has to be renamed along with any other implementations. Every caller needs updating as well. The tests call `Get` and `ReloadAll` in many places, and app code probably calls all three methods. No new test is needed. The existing ones should still pin down that `Mount` returns null and adds nothing for a bad file, and that `UnmountAll` empties `Imports` and unloads the AppDomain.